The Catmull-Rom spline helpers report wrong results in two places, for all three dimensions (2D, 3D and 4D). First, `worldLength` leaves out the first segment. A straight four-point line from x=0 to x=3 should measure 3, and a two-point spline should measure the full distance between its endpoints. Second, `GetDirection` at time 1 hands back a zero-length or degenerate direction instead of the direction of the last segment. Anything that measures a path or orients an object at the end of it gets bad data. Both values should be correct at every point along the spline.

In the point-building loop of each spline variant, the distance from `p` to `newPos` is added to `worldLength` only when `isFirst` is false. In the float2 variant, a comment next to it even says that first-segment samples are skipped, so the length covers only the later segments. The samples themselves still go into `newPoints`, so the curve contains that segment but its length never counts it. For a two-point spline the first segment is probably the whole curve, and the length comes out far too short. The right fix is to add every sampled step unconditionally. I'll drop the `isFirst` check around the accumulation and delete the misleading comment. The same block appears three times, once each for float2, float3 and float4, and all three have to change together.

`GetDirection` computes `index` as floor((Length-1)*time) and clamps it to at most `points.Length - 1`. At time 1 that clamp gives the last index, and `nextIndex` is clamped to that same last index, so p1 equals p2. Normalizing their difference means normalizing a zero vector. The doc comment describes this outcome as if it were intended. I could special-case time 1 or step back one index when the two points match. The cleaner fix is to clamp `index` to `points.Length - 2`. Then `nextIndex` is always one past it, and time 1 gives the last segment's direction. This assumes at least two points. A single-point array would need a separate guard, and I'm leaving that alone for now. I'll rewrite the summary comment to describe the new behaviour. The float3 and float4 overloads need the identical clamp change.

Tests should build a collinear four-point 2D line and check that `worldLength` is 3. They should also build two-point 3D and 4D splines whose lengths are 4 and 2. Straight, evenly spaced inputs keep the sampled length exact. Each of these should also return a unit vector along the final segment when `GetDirection(1f)` is called, which covers all three overloads.